The string-expression service exposes a public property for case-insensitive key matching, but its name is misspelled as "CaseSenstive". Anyone setting it directly on the service, for example in an object initializer, has to type the typo, and it does not match the correctly spelled CaseSensitive property on the expression wrapper. The property should be spelled CaseSensitive everywhere. Key lookup and replacement must behave exactly as they do today, and callers such as the wrapper and the tests must keep compiling.

CStringService has a public bool CaseSenstive. It defaults to true in the constructor. GetExpression reads it to decide between StringComparison.Ordinal and OrdinalIgnoreCase, and to lowercase the expression when matching ignores case. SetExpression reads it in the same way to pick the comparison for finding an existing key. The wrapper CStringExpression already offers a correctly spelled CaseSensitive property, but it forwards to the misspelled one. So the public surface is inconsistent, and code that uses the service directly, like the test that builds new CStringService { CaseSenstive = false }, carries the typo.

I'll rename the property outright rather than add a correctly named alias next to the old one. An alias would leave two names for one setting. Callers inside the project are few: the wrapper's getter and setter, and the test initializer. External users of the service probably need a look, because this breaks source compatibility for anyone who set CaseSenstive. While I'm in these methods, I'll also rename the local so to comparison in both of them, and rename the wrapper's ss field to m_service to match its m_buffer field. These are pure renames. The comparison logic, the default of true and the lowercasing stay as they are.

No behaviour changes, so the existing test should still pin the semantics. With the flag false, SetExpression on "Key=1;" with "key" replaces the entry and gives "key=2;". The wrapper's Get should return null under case-sensitive matching and the value once CaseSensitive is turned off.